After visiting the live page once and leaving, the screen no longer stays awake when the page is opened again. The keep-awake behaviour should apply every time the page shows. Also, failures starting the live stream are silently swallowed, so they should be reported.

At present the page calls KeepScreenOn(true) on the IScreenManager service only in its constructor, right after InitializeComponent. The comment I'm adding relies on OnDisappearing releasing the keep-awake flag, which I should still confirm. If so, when a cached page instance comes back, the constructor doesn't run again and the screen can sleep mid-stream. I'll move the call into OnAppearing, after base.OnAppearing, so it pairs with the release on every show. A test should navigate away and back and check that the flag is set again.

Separately, the catch around CrossMediaManager.Current.Play and LiveStreamShow throws the exception away. I'll capture it and pass it to Crashes.TrackError. The user still sees no error, but playback failures become visible in crash reporting. This matches the hero stage load in the view model, which now reports its failures the same way.